The quest reward popup's static ShowPopup still behaves like the generic yes/no popup. It takes a message, font size, height and popup type, and returns a plain Popup. There is no way to open it with the reward icon, the list of reward objects and the reward type. Callers need this so the popup can say which reward arrived, for example an achievement reward.

Right now PopupQuestReward.ShowPopup has the generic Popup signature: a string, iFontSize, iHeight and an E_POPUP defaulting to YES_NO. It passes those as the init objects and fetches the Popup component. A quest reward popup doesn't care about those. It needs an icon id, a List<ObjectData> of rewards and a type string. Returning Popup also means any caller wanting _text1 or _textReward has to do its own GetComponent. So I'm changing the parameters to strIconId, listObj and strType, keeping bIgnoreBackbutton. The object array passed to AddPopup will be in that order, and the method will return PopupQuestReward.

The popup's init code probably unpacks the old object array. It still needs checking that it reads the new order and sets _text1 from strType. Any existing callers of the old signature also need a look, because they will no longer compile. A test should open the popup with type "achieve" and an empty list, check that _text1 reads "Achievement reward received.", then press OnClickYes and confirm the popup closes.